The seeded test till's screen reaches only part of what the till can do. Tare on the scale, refunds, Enter, quantity and price entry, descriptions, comments, cancelling, the drawer, vouchers, debt, line and total discounts, dine-in or take-away, a fixed customer, and functions such as price excluding VAT, counter-booking, commercial actions, locking and logging in or out have no button. UI tests therefore cannot click them. Give the test layout buttons for all of these, spread over two pages that can be switched back and forth, so UI tests can drive every till function the way a cashier would.

The fixture seeds the back office: a user and role, then the layout profile "Bakkerij" built from Containers(), then a commercial action, the customer "Brasserie De Linde", a book year and so on. Containers() returns two containers. "Producten" holds the products, Weeg, Gewicht and the scale. "Functies" holds a block of function buttons in columns 0 to 8, covering payment, invoice, search, plus and minus, sales orders and ticket language. Many till actions have no button at all, so a UI test that wants to exercise a refund, a voucher, a discount or a login has no way to click it.

Most of the new buttons are plain: an action, a position and a Dutch caption. On the products side, Tarra and Tarra wissen go under Gewicht at rows 5 and 6. On the functions side, Retour fills the free slot at (8, 5). Column 10 gets Enter, Aantal, Prijs, Omschrijving, Opmerking, Annuleren and Lade down rows 0 to 6. Rows 6 and 7 of columns 0 to 8 take Bon, Schuld, the line and total discounts and Hier/mee. The grid is already full, so the rarer functions cannot all fit on one page. I would rather not shrink GridSize, which would change how every existing test finds its buttons. Instead I add a second page. Meer at (10, 7) is a ChangePage button that jumps to column 20. Prijs excl., Tegenboeken, Actie aan, Actie uit, Vergrendel, Aanmelden and Afmelden live from column 20 on. Terug at (30, 7) is a ChangePage back to 0.

The Customer button needs the seeded customer's id. That id only exists once the company is saved, and the layout is created before the customer. So I move the layout's creation after the customer. I call SaveChanges right after adding the customer, assign CustomerId from customer.CompanyId, and only then build Containers(). Containers() reads CustomerId, so the order matters. I keep a comment there so nobody moves the layout back up. Saving earlier commits the role, user role, commercial action and customer in one go. That should be harmless, because the later saves just carry on, but I want to check that nothing further down relies on those entities still being unsaved. I also need to check whether CustomerId is assigned again later and whether that is now redundant.

The ChangePage and Customer buttons pass a fifth value to the local button helper: the target column for ChangePage, and the company id for Customer. The Customer button gets a null caption, probably so the till shows the customer's name. I should confirm the helper forwards that value into the button's parameter field the way the till expects.

Another fixture method, AddButtons, puts Herdruk and the registered-till buttons in columns 6 and 8 from row 0 down. For a registered till, the second page should also get Training and Pro forma at (20, 2) and (22, 2). That row is left free on purpose: row 0 holds Prijs excl. and the other editing functions, and row 1 holds Vergrendel, Aanmelden and Afmelden. AddButtons is worth checking for overlap with the first page, since rows 4 to 6 in columns 6 and 8 are now taken. As long as its list stays short, it only reaches the top rows, which are still free.

The tests should pin down that the new buttons work end to end. One sale closes with a gift voucher from Bon, and the next sale cashes that voucher. Another sale takes a bread back with a negative quantity via Aantal and Retour, and the refund is paid out in cash rather than as a second voucher. I also want the summary comment on Containers() to mention the two pages, Meer and Terug.